The Standard toolbar shows four undo/redo items: an Undo button, a separate "undo" item that drops down the undo list, a Redo button and a separate "redo" item for the redo list. That is cluttered, and the keys "Undo" and "undo" differ only in case. The wanted result is one Undo tool and one Redo tool. Clicking one undoes or redoes, Ctrl+Z and Ctrl+Y still work, and its drop-down shows the matching history list. The Edit menu should keep working, and the toolbar should read like a normal editor's.

Right now the tool list builds Undo and Redo as plain buttons with shortcuts Ctrl+Z and Ctrl+Y. It also builds two popup container tools keyed "undo" and "redo", captioned "Undo list" and "Redo list", which host groupBox1 and groupBox2. The Standard toolbar places all four side by side: "|Undo", "undo", "Redo", "redo". So the action and its history are two separate tools whose keys differ only in letter case. That is confusing to read, and it is probably fragile if tool keys are compared without regard to case.

I want each pair to become one tool. "Undo" will be a PopupControlContainerTool with caption "&Undo", the Ctrl+Z shortcut and groupBox1 as its control. "Redo" gets the same treatment with Ctrl+Y and groupBox2. The Container helper needs to take a Shortcut and set SharedProps.Shortcut, since the merged tool now carries the keyboard binding the plain button used to have. The toolbar list then shrinks to "|Undo", "Redo". I'm keeping the key names "Undo" and "Redo" so that the Edit menu entries and any code that enables, disables or handles these tools by key go on finding them. That is why I'm reusing the popup tool rather than inventing a new key. I'll add a summary on the helper saying the key covers both the button and the list.

Some things still need a look. I need to find whatever handled the lowercase "undo" and "redo" keys, probably in the tool-click or drop-down handling that fills the history lists. Those handlers must move to the capitalised keys, or the lists will stay empty. I also need to confirm that clicking the button part of a popup container tool still raises the click that performs the undo, rather than only opening the drop-down. That probably depends on the drop-down arrow style, which may need setting. Finally, I need to check that the shortcut fires on the container tool the way it did on the button, including from the menu bar where "Undo" also appears.

A test should pin down four things. Ctrl+Z and Ctrl+Y still undo and redo. Clicking each toolbar tool performs its action. Each drop-down shows its list. The Standard toolbar holds no lowercase "undo" or "redo" keys.